Nothing checks that a file flagged by a scan ends up in quarantine. Its original location should be emptied, and the quarantine page should list it with its detection name, a "Quarantined" status and its original path. Without that check, a regression here goes unnoticed.

The UI test class already opens windows through RunWindow and walks their controls with All(form). Program.QuarantineDetected and Program.QuarantineArgument probably exist already, since this is the only file that changes. What is missing is a test joining the two halves: the call that quarantines a detected file, and the page that displays it. I am writing it as one end-to-end UI test rather than unit-testing the storage on its own, because the user-visible promise is that the item appears on the page.

The test writes a small file named invoice.exe into the temporary _dir. It calls QuarantineDetected with the name "EICAR-Test-File" and expects the return value "Quarantined". It then checks that the file no longer exists at its original path. Next it opens the window with the quarantine argument, requires exactly one ListView holding exactly one row, and checks three subitems: index 0 holds the detection name, index 1 the status, and index 3 the original path. Using Single means any stray or duplicate entries fail the test. This relies on _dir being cleaned between tests so that the quarantine store starts empty, which still needs confirming.